On the embark screen, skill buttons inside relationship entries should be announced by their skill name, spoken the same way the character sheet speaks skill buttons. Today these two embark announcement paths build their own description, so the same skill can be announced differently depending on the screen.

EmbarkNavigator2 handles skill buttons in two places. The first is when the focused source sits under an EmbarkRelationshipBtnBhv. The second is in AnnounceSelectable, which looks up a CharacterSheetSkillButtonBhv on the selectable. Both currently call Dd2CharacterSheetButtonController.BuildDescription. That is a separate text builder from the one the character sheet now uses, WhatTextResolver. Its GetText overload for CharacterSheetSkillButtonBhv returns the sanitized skill name from the SkillId. I will send both embark calls through that overload so the wording comes from one place. I am not using GetSkillTooltipText, which adds the hover details after the name. Focus movement should stay short, and the details remain available through the hover reader.

The edge cases are already covered. A null selectable, a missing button, or an empty SkillId all produce an empty string. AnnounceSelectable then skips Say because it checks IsNullOrWhiteSpace. I still need to check whether BuildDescription has any remaining callers. Tests should confirm that a relationship skill button speaks its skill name and that a null button or one without a skill stays silent.